The business model classes, including the promotion info type in the Prices model, refer to the assembly's localized resources through the short name Properties.Resources. That short name is fragile: once anything else named Properties becomes visible from these model namespaces, the references bind to the wrong thing or stop compiling. Every reference to the Business layer's resources should point unambiguously at that layer's resource set. The user-visible texts must not change: validation messages, the "unknown" placeholder name and the promotion summary text.

In this file, several places read from Properties.Resources. The Code and Comment setters use BusinessObject_InvalidPropertyLength to flag an over-long value. The value is still stored, and a valid value clears the error with an empty string. The summary builder joins PromotionInfo_Exclusive, PromotionInfo_Iterative and either PromotionInfo_MarkOut or PromotionInfo_Linked with ", ", and the last of these is formatted with the discount product's display name. The unknown-promotion factory formats BusinessObject_Unknown with the id and copies the result into _code. All of these depend on the compiler resolving the bare identifier Properties by walking outward from Fenrovo.Taltedex.Business.Model.Prices.

The need probably comes from a name collision. If a namespace or type called Properties becomes reachable in one of the enclosing namespaces, such as Model or Prices itself, ordinary C# lookup finds it before Fenrovo.Taltedex.Business.Properties. The resource accessors then no longer resolve. Whatever introduces that name still needs a look, but the fix here does not depend on it.

I will qualify each reference as Business.Properties.Resources. I could use global::Fenrovo.Taltedex.Business.Properties.Resources or a using alias instead. The qualified form is shorter, though, and Business resolves reliably to Fenrovo.Taltedex.Business from every model namespace, as long as nothing under Model is itself named Business. An alias would add a using line to every file for little gain. The same rewrite has to be applied wherever model classes use the short form. That covers the documents, asset management, surveys, sales, stocks, reports and common filter or attribute code, including the ResourceManager.GetString lookup keyed on "ReportCategory_" plus the enum name. I should search the whole Business project so that none are missed.

Behaviour should be identical, so tests should pin the outputs. Setting a Code or Comment longer than its max length should yield the formatted length message naming the friendly property name and the limit, and a valid value should clear it. The summary should read correctly for exclusive only, iterative only, both, and with a mark-out or linked discount product. An unknown id should produce a name from BusinessObject_Unknown, and _code should equal that name.